Desmond's boss levels should close the map's parts: the last level of each part ought to be the Desmond fight, but the level data does not follow that layout yet, and level 15 in the middle of part 2 is currently a boss level. Beating the boss on a part's last level should complete it and lead into the next part's story. Losing a level and returning to the map must also bring back the part that holds that level's pin. This matters most for a part's last level, which must not be mistaken for the start of the following part.

Today the map test that finishes a part plays level 10 and wins it with "key Space", then checks that the next part's data (levelsData2), its opening dialogue and the Level 11 popup follow. The boss test lives in the level tests and uses level 15, which has one stand of one hit: the teleport event puts Desmond on it, one shot at 389 249 destroys it, and his lose animation ends the level with the stand's 2000 bonus. The fire-chakra test relies on level 10 being a one-colour level whose chain of 24 balls a single shot clears. So the boss currently sits in the middle of part 2, and the part's last level is an ordinary one.

I want each Desmond level to be the last level of a part as WGameSettings.mapLevelParts counts them, so the entries after the first in that list, five of them, should be exactly the Desmond levels. That probably means swapping level data and paths between 10 and 15 and doing the same at the other part ends. The data test can enforce this and also check that every Desmond level's path has stand coordinates, with health and usage arrays at least as long as the coordinates list. Moving the boss test into the map tests then proves the full route: beating Desmond on level 10 gives no rewind popup, records 2000 points for level 10, and still opens part 2 with its story before offering Level 11. The chakra test moves to level 15, which is now the one-colour level with 27 balls, so its numbers become 1350 before the chakra shot and 1350 + 1000 + 8 × 100 after it.

A boss at a part's end exposes a boundary case. The comment I want in the new test says level 10 is counted with part 2. If the map picks the part to reload after a loss by comparing the level against mapLevelParts with the wrong inclusive bound, losing level 10 would load levelsData2 and place the player where the pin is not. I still need to read how the map chooses its part after the lose flow before I change it. The likely fix is one shared rule that assigns a part's last level to that part, used both on return from a loss and when showing the level popup.

The test should lose two levels in a row from the map. The first is level 15, in the middle of part 2. The player then closes its popup, loads part 1 and loses level 10, which needs the tutorial hidden. Each loss runs the same sequence: wait for the chain to reach the hole, close the rewind popup, close the failed popup, close the level popup, then press the level's map button again. A small helper keeps that readable.

Splitting the log at each close of the level popup gives the two returns to the map. The first return must load levelsData2 and offer Level 15. The second must not mention levelsData2 and must offer Level 10. No exception should appear anywhere in the log.